Reordering presets in a PTZ sequence misbehaves when the stored order numbers are not a tight run without gaps, for example after an item has been removed. Moving a preset up or down should swap it with its neighbour. Instead the two items can end up with the same order or in the wrong places. Adding a preset to such a sequence can also give it an order that clashes with an existing one. Separately, starting a test while the background worker is still busy should do nothing rather than risk an error. Sequence order must stay unique and predictable.

The move-up handler takes the neighbour at index - 1 and increments its PresetOrder, then decrements the current preset's PresetOrder. Move-down does the mirror image. That only works when the two neighbours' orders differ by exactly one. If the sequence has orders 0, 1 and 3, moving the item at 3 up gives the neighbour 2 and the current item 2, a duplicate. The real fix is to swap values. I read the current preset first, save the neighbour's order, assign the current item's order to the neighbour, save it, then give the current item the saved order and save it. The neighbour is still looked up from bindingSourceDataGridView.List by index, so adjacency in the grid still decides the swap.

Appending has the same flaw. nextIndex is set to sequence.SequenceItems.Count, which assumes orders run 0 to n-1. With orders 0, 1 and 3, the count is 3, which already collides with the item at 3. With orders 0, 2 and 3 it collides with the item at 3. I could renumber every item to close the gaps, but that means writing every row back through PtzSequencePresetUpdate on each insert. Taking one above the highest existing order is local and cannot collide. An empty sequence still yields 0. I'll rewrite the comment to describe the new rule, since the old one would now mislead.

For the test toggle, the comment already claims the flag keeps RunWorkerAsync from being called on a busy worker. But the flag could be reset before the worker actually finishes, probably from the stop path. Adding a check of !backgroundWorker.IsBusy to the condition makes the guard match what the comment promises, and it costs nothing.

Tests should cover these cases:
- Moving up and down with gapped orders, such as 0, 2 and 5. After each move the two items have exchanged values and all orders stay distinct.
- Appending to an empty sequence gives 0.
- Appending to a gapped sequence gives one above the maximum.
- A second test start while the worker is busy does nothing.

I should also check whether the grid's sort after the "update" step relies on PresetOrder. If so, the swapped values now sort correctly even with gaps.